The generated IL2CPP wrapper methods, such as those on RewiredControllerProxy and its nested types, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is output-only: the runtime writes a native exception into it, and the caller only reads it afterwards. The call sites should state that it is an output, consistently across every wrapper file, so they match the invoke binding and the project builds. Behaviour must not change: native exceptions still surface as managed ones, and return values are unboxed exactly as before.

Every wrapper method here follows the same pattern. It declares a local, usually `zero` or `intPtr`, initialised to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)` and an argument array. The argument array is null for parameterless methods, or a stackalloc'd `IntPtr` slot for methods such as `SetUpdateLoop` and `UpdateInputData`. The exception local goes last, by `ref`. The code then calls `Il2CppException.RaiseExceptionIfNecessary` on that local before touching the result. It unboxes ints, bools, `InputSource` and `Vector2`, and maps a zero object pointer to null for `hardwareMap`, `controllerExtension` and `LoadHardwareMap`.

The problem is the last argument's modifier. The runtime only ever writes the exception pointer, and nothing reads the value the caller puts in beforehand. Passing it by `ref` says the callee may read it, which is not the contract. The companion files for the Rewired controller, `NativeWrapper2` and `WindowsInputManager.ControllerDescriptor` get the same treatment. So the invoke binding probably declares, or is about to declare, the slot as `out IntPtr`. I still need to look at the binding's actual signature. If it is `out`, every `ref` call site fails to compile with a modifier mismatch. That makes this a build-breaking inconsistency, not a style preference.

An alternative would be to keep a `ref` overload on the binding so the existing wrappers compile unchanged. I don't want that. It leaves two entry points with the same meaning and keeps the misleading contract alive in generated code. Making each call site say `out` is mechanical and uniform, and it keeps all wrapper files consistent with each other. I am not restructuring the wrappers. The redundant `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call before the invoke and the `IntPtr.Zero` initialisers stay as they are. The initialisers are harmless with `out`, because the compiler treats the variable as assigned after the call either way.

This covers every kind of call in the file. There are instance calls with no arguments, and calls with a one-element argument buffer. Some calls discard the return value, such as `RefreshState`, `ResetState`, `ClearPending`, `Activate`, `Deactivate` and `Refresh`. Others go through `il2cpp_object_get_virtual_method` first, such as `OnInputReset`. The nested types further down, with `ApplyUpdateLoop`, `UpdateData`, `IsHeld` and `IsReleased`, need the same edit as the top-level class. Missing even one would keep the build broken. In the companion files there is also a static call that passes `IntPtr.Zero` as the receiver, and it changes the same way. At the IL level `out` and `ref` both pass a managed pointer. The native side therefore sees the same address, and runtime behaviour should be identical.

Beyond this file, the other generated wrappers shown alongside need the identical edit, and so will any further wrappers that call the invoke binding. I should search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref`, so that no call site is left on the old form. Hand-written helpers that forward to the binding may also pass a `ref` parameter through. Those would need their own signatures adjusted, not just the call.

For verification, the first bar is that the solution compiles with no modifier errors. Beyond that, a test should check two things. A native method that throws still makes the wrapper raise a managed exception through `RaiseExceptionIfNecessary`. A normal call still returns the same values: for example, a native `buttonCount` of 3 still returns 3, `IsHeld` still maps nonzero to true, and a null native map still yields null rather than a wrapper around a zero pointer.